Today the template file list in the admin grid only lets a user open a template in the editor. To get the actual file stored for a template, they have to go somewhere else. Users want to download a template's stored file to a folder they pick, and to open and view it, straight from the list row. That saves a detour when checking or reusing templates.

The grid definition declares columns in the Grid_Columns structure and builds each one as a GridColumn. The data columns, such as LastUpdatedText, are read-only. The only action is EditTemplateFileButton, a GridButtonColumn labelled ">>" that is pinned right, has full permission, and is keyed by its GRID_ constant because it has no data field behind it. I'll add two more action columns the same way, DownloadFileButton and ViewFileButton. Each is keyed by its own GRID_ constant, pinned right, given full permission, and scoped to "Admin". I'll make them plain ButtonColumns with the captions "Download" and "View File" and a width of 75, and pass False where the edit column passes True. Declaring them before the edit column probably keeps ">>" at the far edge, but I still need to check how pinned-right order works.

The GRID_DOWNLOADFILEBUTTON and GRID_VIEWFILEBUTTON constants need to exist. The button handler also needs new cases. Both cases read FILEREFID from the row as a nullable integer. Download exits early when that value is missing and does nothing if the folder choice is cancelled. A test should check that both buttons appear for admins, that a row without a FileRef does nothing, and that a blob error shows a message instead of opening a folder.